When the game runs on PC, pressing Escape should go back from the current screen and should open the pause menu during gameplay. Today the key does nothing in that input path, so PC players have no keyboard way to back out or pause.

The packet-building code sets bits in `packet` under some condition and otherwise leaves them alone. I can see an earlier branch clearing bit 8 with a mask, but nothing in the fallthrough reads the keyboard. That means on PC the go-back bit (32) and the pause bit (1024) are never set by a key press. I'm adding an else branch that polls `UnityEngine.Input.GetKey(KeyCode.Escape)` and sets both bits. I'm using the same edge-detection idea the code already relies on: `previousGoBack` and `previousPause` make a held key fire only once, and releasing it resets the flag.

Pause should be raised only when `GameWorld.screens` is not already paused and has no pause screen. Otherwise, pressing Escape on the pause screen would stack a second pause instead of backing out. Go-back also resets `lastSelect`. Both actions clear `PCIntegrator.previouslyUsingTouchTile` and `HasEverTilted`, so the UI drops touch/tilt state after a keyboard input. The existing `previousPacket` comparison will then mark `HasMadeInput`.

Tests should check three things. Holding Escape gives exactly one go-back pulse. Pause is set only when the game is not already paused. Pressing Escape again after releasing it fires again.